The warning shown before entering achievement mode should run exactly one of its two answers, exactly once. Yes should start play. No or closing the overlay should cancel. Today an answer can probably run more than once, or both can run, so achievement mode may start or cancel twice.

RalraniaMainMenu.ShowAchievementModeOverlay takes a play callback and a cancel callback and returns the warning, which has YesButton, NoButton and CloseButton. My guess is that closing the overlay also fires cancel. If it does, Yes would run play and then cancel as the overlay fades. No would run cancel twice. I still need to look at how the overlay wires its buttons and its hide path. The fix should make whichever answer fires first the only one. I would guard it in the overlay itself rather than at each caller, so every button and the close path share the same rule.

The test boots with three episodes and a save, opens the warning, and presses one button per case. It runs the engine for 0.5 seconds before and after the press, so any fade-out callbacks have time to fire. Then it asserts that the recorded answers are exactly one entry: "play" for Yes, and "cancel" for No and Close. The exact-list check catches both duplicate answers and the wrong answer.